In the word-chain game, if every player is removed while the game is still running, a player who is added back never gets the turn. The game stalls with nobody allowed to answer. Whoever joins a game that has no players left should get the turn, so play can continue.

When a member joins a running game, both join paths (self-join and being added with !add) add them to GameMemberCounter and announce their number. Neither path touches CurrentAnswer. Once the last player is removed, CurrentAnswer is probably left null, since nobody remains to pass the turn to. After that, a newcomer's !traloi is presumably refused because it isn't their turn. The smallest fix is in the two join handlers: if CurrentAnswer is null, give the turn to the member who is joining. I'd rather do that than change how removal picks the next player, because with an empty member list removal has nobody to choose. Whether CurrentAnswer can be null for other reasons still needs a look.

The test should play the whole sequence. p[1] removes p[0], which hands the turn to p[1]. p[1] then removes themselves, which leaves an empty list. p[1] adds themselves back and is told they are number 1. Last, !traloi is accepted and answered with "Tới lượt" for p[1], which proves the turn was taken.